The cloud opt-in step of the first-run setup only shows its layout and action bar. It has no message and no way to answer, so a user returning from single sign-on has no way forward. The step needs a short explanation and Yes and No buttons. The answer should be stored, and the consultant PIN setup should follow either way. After Yes, the flow goes on to the PIN login. After No, it goes through the brand step to the molds. The step's layout, message and any related strings must resolve from the Android resource IDs.

Right now the resource constant class has no IDs for the opt-in step's contents. In the Id section there is nothing between BRListEmptyView and btn_nextear for the buttons, and nothing after layout_canvas_container for the step's containers. The String section has no message for the step, and no entries near mf_IDS_FAQ_WHICH_DEVICES_ARE_COMPATIBLE or pin_locked_temporarily for the molds options or the PIN buttons. CloudOptInScreen is about to look up Resource.Id.Btn_CloudOptIn_Yes and Btn_CloudOptIn_No and wire them to store the answer. Without these constants, that code and the wizard test that taps the buttons will not compile.

I am adding three groups of IDs. The first covers the step's views: Layout_CloudOptIn, Layout_CloudOptIn_Msg, Txt_CloudOptIn_Msg and the two buttons. The second is the CloudOptIn_Msg string. The third covers the strings the layouts around the step probably reference: the three MoldsOption entries, PinLogin_Submit and PinSetUp_Set_Pin. I still need to check which layout XML uses those last five.

The values must match the packaged resource table, so they continue past the current highest entries: 0x7f0802c3 to 0x7f0802c7 for IDs and 0x7f090285 to 0x7f09028a for strings. No existing constant changes value. Each entry sits in the class's case-insensitive alphabetical position rather than at the end. The values will only be correct if the layout and strings.xml entries exist with exactly these names, so those resource files need to be checked alongside this.

Storing the answer also touches the setup-state enum. The PIN setup without opt-in has to land on the brand step. LocaleDone therefore becomes an alias of BrandSelection, and SingleSignOnFinished is pinned to SelectHIDone + 2 so persisted state numbers do not shift. The test should start from country "India" with the setup state at CloudOptIn. It should run No and then Yes. Each run enters and confirms the same PIN, then checks that GetCloudOptIn returns the chosen answer. After Yes, the step should be ConsultantLoginFragment. After No, the test taps through the brand step and the step should be CustomMoldsActivity.